In MenuSelector, the code that moves the left and right pointers to the current selection point uses temporary vectors named `position` and `position2`. These names say nothing about which pointer each one belongs to, so the branches are hard to tell apart. The wanted outcome is descriptive names that make each block readable, with no change in behavior. This is part of a wider cleanup of vague local names across the project.

Right now, when the current point's type is LEFT or BOTH, the code puts the left pointer arrow on the active layer. It then copies `leftPointer.transform.position` into a local, sets x and y from `currentPoint.leftPos.position`, and writes it back. z is left as it was. The RIGHT or BOTH branch does the same thing with `rightPointer` and `rightPos`. The only problem is readability. `position` and `position2` look like two steps of a single calculation, when they actually belong to two separate pointers. I'll rename them `leftPointerPosition` and `rightPointerPosition` so each name matches its branch.

I'm keeping this a pure rename. Pulling the two blocks into a shared helper would also work, but it changes the structure, and this pass across the project sticks to names only. Both locals are scoped inside their own `if` blocks, so the new names can't clash with anything else in the method. No other code refers to them either. A test would only need to confirm that the pointers still land on the x and y of `leftPos` and `rightPos` and keep their original z, including for the BOTH case.